The prize wheel's spin breaks in two ways. If no label on the wheel shows the prize's name, the spin throws and never finishes. When a label does match, the wheel starts braking on the wrong side of its target angle, so it does not come to rest on the prize. The wheel should always finish its spin and land where it was meant to.

Right now the spin coroutine collects every label whose text matches `prizeInfo.name`, ignoring case, and indexes that list with `UnityEngine.Random.Range(0, unluckyLabels.Count())`. When the list is empty, index 0 throws, and the coroutine dies mid-spin. I'd rather not abort the spin in that case. I'll let `unluckyLabel` be null when nothing matches, so the loop over `_labels` finds no match and the stop angle probably stays at its starting value, which is the first label's place. I still need to confirm that the loop and anything after it handle a null label without dereferencing it.

The braking math has the sign backwards. Linear deceleration covers half of speed times duration, so braking has to begin that far before `stopAngle` in the spin direction. Adding `decelerationDuration * sign * 0.5f * m_SpinSpeed` puts the start after the stop angle, so the fix is to subtract it. The wrap after it only pulls values at or above 360 down. Now that the result can drop below zero, I need to check how a negative value is wrapped. Tests should pin down that a prize with no matching label still completes the spin, and that the wheel settles on the chosen label's angle.